The client project no longer builds, or is about to break. The site product-introduction helpers (editing an introduction, editing an introduction paragraph, and fetching either kind of detail by id) refer to the introduction model type by its bare name. Elsewhere in the project, a second type or namespace with that same name now exists. The bare name is therefore ambiguous or points at the wrong type. These calls should keep using the existing Introduction model, so that callers get the same data as before and the build is clean.

In the MarketingPlatform.Client namespace, four internal static helpers return BaseModel<Introduction>: EditProductIntroductionSite, GetIntroductionDetailSite, EditProductIntroParagraphSite and GetIntroParagraphDetailSite. The edit helpers pass Introduction as the type argument to PostJson, and the detail helpers pass it to GetServiceResult. The bare name Introduction is probably reached through a using directive for a Model namespace. Other files in this change probably add something called Introduction that is closer in scope, perhaps a namespace or class under MarketingPlatform.Client. If so, C#'s name lookup would pick that one first, or report it as ambiguous, and these signatures would no longer bind to the data model.

I want to write Model.Introduction in these four helpers. That names the data model explicitly and avoids renaming either type. I could add a using alias at the top of the file instead, but the file likely already mixes many model types, and an alias would hide which Introduction is meant. Renaming the new type would touch more files than needed. Qualifying the name here changes nothing about what is sent or received. The endpoints stay the same: api/site/editintro, api/site/getintrodetail, api/site/editintroparagraph and api/site/getintroparagraphdetail. The id query parameter is also unchanged.

I still need to check two things. First, that "Model" resolves to the intended namespace from inside MarketingPlatform.Client, since it could mean MarketingPlatform.Client.Model or a top-level Model. Second, whether other parts of this file, or the callers of these helpers, use the bare Introduction in a way that needs the same fix. A build is the main check. Beyond that, a test could confirm that GetIntroductionDetailSite still deserializes into the model type with its expected properties.